When an agent script asks a role to play an audio clip through the RoleAudio component, nothing is heard. The clip is handed off and then dropped. The returned operation also can't report a real end. Scripts need the clip to actually play on the role, reusing the role's existing audio source or getting one if it has none. The operation should stay pending while the clip plays and finish when it stops, so scripts can wait on it.

At the moment PlayRoleAudioAction's PlayAudioClip has an empty body. A comment in it says playback is left to a third party. So neither a resource-id load nor a direct clip ever reaches an AudioSource. The action keeps an m_Audio field and a _lastPlayState flag so OnUpdate can tell a finished clip from one that never started, but PlayAudioClip sets neither. I plan to keep the owner GameObject from the constructor in a field. On the first play I look up an AudioSource with GetComponentInChildren, because role prefabs probably already carry one, and add one to the owner only if none exists. Then I set clip and loop, call Play, and mark _lastPlayState true. OnStart has to reset _lastPlayState to false so a restarted action doesn't think a previous clip is still running. A resource clip can finish loading after the action has stopped, so PlayAudioClip returns early unless Status is Running.

The test should go through the real script path: load a role, bind an agent script that adds AgentComponent_RoleAudio, and call PlayAudioClip from OnClick. It then checks three things. The returned ActionOperation is still waiting at first. The clip sits on the role's AudioSource. keepWaiting turns false once frames run past the short clip. Cleanup restarts the agent system and destroys the role even if an assert fails.